The test helper that presses a key in a grid cell only focuses the grid and moves the current cell. The cell is never in edit mode when the keystroke arrives. Because of that, tests can't reproduce what a user sees when typing into a cell. The helper should put the cell into the same editing state a user would have before the key is sent.

Right now KeyInCell calls Focus on frm.mrsMeisai and sets CurrentCellPosition to a new CellPosition for the row and cell name. Then it sends a WM_KEYDOWN (&H100) to the inner grid's WndProc and pumps messages. Nothing starts editing, so the key goes to the grid itself and not to an editing control. Any behaviour that depends on the cell being in edit mode is never exercised. BeginEdit in this module already takes the same frm, row and cell arguments. It probably covers focusing, positioning and entering edit mode. Calling it avoids a second, slightly different copy of that setup.

I still need to check that BeginEdit really focuses and positions before it begins editing. I also need to check whether Inner(frm) is still the right target once an editing control exists, because the message may need to reach the editor instead. A test should confirm that a key sent this way reaches the cell's edit handling, for example that Enter or an arrow key moves the cell while editing. I should also look at the existing callers of KeyInCell, since they now start in edit mode.